When several tests build a GMenu in the same test process, each new form inherits the disposed pages and controls that earlier forms left in GMenu's static lists. Tests that click through pages, such as the upgrade tests, then act on stale objects. Each harness-created GMenu should start as clean as it would in a fresh process.

GMenuHarness's constructor currently creates a new GMenu, shows it and pumps messages for 3000. GMenu keeps some state in private static List<> fields. In a real run those lists begin empty. In the test process they keep whatever an earlier, now-disposed GMenu put there. Code that walks those lists, for example when adding a tab page such as skinTabPageCheckUpgrade, probably runs into the dead objects.

I could change GMenu to clear its own lists or make them instance fields. That touches production behaviour, though, and the new UpgradeTests mean to exercise the program as it stands. So the harness does the reset itself. Before the form is constructed, it reflects over GMenu's non-public static fields and clears every one whose type is a generic List<>. This catches any list added later without needing names. Static fields of other types, like sHaveDownloadPackageVersion, are left alone, and UpgradeTests already resets that one in its Dispose. A test should pin down that a second GMenu built in the same process can open the upgrade page and show the right versions.